Several list screens (refunds, finance log, sales closing, purchases log, purchase orders, pay notes, log) repeat the same block to fill their grid: clear it, run the search, show the count or a "no results" message, and add a read-only grid with a check box column. This should be shared, and some lists need a few columns to stay editable.

Each list form today clears DataGridView1, runs _GetDataSet with its own dataset name, and on zero rows sets GroupBox2 to "Resultado: 0", shows "Sin resultados en la busqueda" and exits. Otherwise it writes the row count into the group box, binds the first table, inserts a "chk" DataGridViewCheckBoxColumn at index 0, and marks every other column read-only. That block is copied almost word for word across forms. The copies differ only in the command and the dataset name. Several forms then sum a column such as Total, utilidad or balance_due.

I'll move the block into the ModelMain module as one function that takes the grid, the box, the command, the dataset name, and a ParamArray of column names to leave editable. The function returns the DataTable, so callers that compute a total can use it. It returns Nothing on zero rows, so callers exit before Compute runs. Forms that need no total just call it. A ParamArray keeps the existing calls unchanged. A test should check that "chk" sits at index 0 and stays editable, that named columns stay editable and all others are read-only, and that an empty result gives Nothing, an empty grid and "Resultado: 0".